The debug manager is hard to read because several local variables have misleading or cryptic names. The button-setup loops use `side` as their index even though nothing about sides is involved. In `addChar`, `pt` and `iR` say nothing about holding the current character count and the number of characters to add. The rebirth debug loop also keeps a one-use temporary for the class ID. I want these names made clear, and that temporary folded into its call, so the code says what it means. Behaviour must not change at all.

Right now the two setup loops walk over `debugBtns` and `testBtns` with an index called `side`. Each iteration copies it into `temp` so that the subscribed lambda captures its own value. Then it either labels the button with the bound method's name and subscribes it, or blanks it. `side` hints at some left/right meaning that doesn't exist, so I'm renaming it to the ordinary `i`. The `temp` copy has to stay. The comment above it explains why, and the lambdas must not capture the loop variable. Beyond that I'm only renaming; the loop bounds and the `temp < debugActions.Count` and `temp < testActions.Count` guards stay as they are.

In `addChar`, `pt` holds `PlayerMgr.Instance.charList.Count` and `iR` holds `6 - pt`. I'll call them `charNum` and `addNum`. The early return on `>= 6` and the loop running from 0 to below the add count stay exactly the same. That includes the quirk noted in the comment: `mCrntPos` takes the loop counter, not the new list index. This is a naming pass, so I'm not touching that.

In the rebirth loop, `tClas` only exists to pass `GameMgr.tIntToEnum<ClassID>(j)` into `doRebirth`. I'll inline the call. Evaluation order and arguments are the same, so nothing observable changes.

All of these are locals, so nothing outside the file refers to them and no other code needs updating. I could have renamed `temp` as well, but it already reads fine alongside its comment. There's no new logic to test. A quick check that the debug and test buttons still show method names and fire the right action, and that `addChar` still fills the roster to six, would confirm nothing broke.